Several dependency property registrations in the poker client's UI controls cast their default values to a type they already have, such as "(double) 16d" or "(bool)false". Analyzers flag these casts and they clutter the metadata. The defaults should be written plainly, with no change in behaviour or in the stored types.

In CardsCtrl, HorizontalOffsetProperty and VerticalOffsetProperty pass "(double) 16d" and "(double) 8d" to FrameworkPropertyMetadata. The "d" suffix already makes each literal a double, so the cast adds nothing. The boxed default still has to match typeof(double), or WPF rejects the default value at registration. That is why I keep the literals typed by their suffix and only drop the cast. Dropping the suffix and writing a bare 16 would box an int and break registration. The AffectsMeasure and AffectsParentArrange options stay exactly as they are.

The same cleanup applies to PokerPlayerCtrl's IsSeatTaken and IsSeatAvailable, where "(bool)false" becomes "false". Other controls probably have casts like these and still need checking. A test should register each control and assert that the default values are 16.0, 8.0 and false, with runtime types double and bool.